Triggers declared inside a table extension's field modification, or a page extension's control change, have no usable Prism path. find_references does not report them, and get_source_code cannot resolve them. Paths such as prism:tableextension/EntryExt/modify/Name/trigger/OnAfterValidate should work the same way as paths to triggers on ordinary fields, controls and actions.

The mapping from SymbolKind to PrismPathStepKind in Typex_SymbolNodes handles Field, Key and FieldGroup. SystemField and ModifyField are not handled, so they probably fall to the ValueNone branch. That means any symbol under a modify block never gets a step in its Prism path, and the trigger beneath it cannot be named. I map SystemField to the SystemField step and ModifyField to the Modify step. Those step kinds already exist, so I reuse them rather than invent a new path shape. That also keeps a field modify and a control modify under the same "modify" segment.

Path building is only half of it. The resolver also has to look the container up. containerTriggers in WorkspaceQuery needs cases for FieldModificationDeclarationReference and PageControlChangeDeclarationReference. A control change carries no identifier of its own, so it must use the name of the control it modifies. A test through MCP should check two things. find_references must list the tableextension modify trigger. get_source_code must resolve that trigger and the pageextension control-change trigger to their bodies.